This character script has three bugs. First, a networked hit handler crashes when the target ID no longer resolves to a player, for example after that player leaves or dies. Second, one skill's damage is computed from another skill's value table, so its damage and scaling are wrong. Third, a multi-target hit plays no hit sound at all, when the first target should make a sound and only the later targets in the same sweep should be silent.

In Sends_1, the handler looks up the target with mg_g.GetInst.searchTarget(value2) and then carries on without checking the result, playing audio through p_ctr and then the rest. If the target has disconnected or was removed before the RPC arrives, temp is null and any later use of it throws. The simplest fix is to return early when temp is null. Nothing after that point makes sense without a target, so I don't need partial handling.

In the damage block guarded by slTemp >= 0 and a valid non-self target, value0, value1 and cleTemp are all read from ps[1].sList[1]. That is the same entry another skill in this class probably uses, so this skill ends up copying that one's coefficients. Its own entry should be sList[2]. All three reads have to move together, otherwise the base values and the third value (cleTemp) would come from different skills. Before switching, I still need to confirm that sList[2]'s arrays are populated up to slTemp's range. If they aren't, this path will throw index errors.

The sound bug is an ordering mistake. onceHitSound is set to true before it is checked, so soundTemp always ends up as -1 and no target ever plays sound 6. Moving the assignment after the check gives the intended result: the first hit passes 6 to func_Hit, and later ones pass -1. A test should hit two targets in one sweep and confirm that only the first call gets 6. Another test should send Sends_1 an unknown ID and check that nothing throws.